The service looks up the user report directory by reading a column named DataPathValue from the DataPaths table, but the real column is called DataPath. Because of this, the report folder lookup fails. It needs to read the correct column so the configured user report directory is found.

GetUserReportDirFromWTDb selects DataPathValue from DataPaths where DPName matches DataPathsConsts.DP_NAME_DEF_USER_REPORTS. It returns an empty string when the dataset is empty and otherwise returns the field value. The column that holds the path is DataPath, not DataPathValue, so the query refers to a column that does not exist. That probably throws before the empty-check is ever reached. The smallest correct fix is to name DataPath in both the SELECT and the GetFieldValue call, because the two names have to agree. I am not adding an alias or a fallback to the old name; the table has only one shape to support.

The IPC server test fixture builds its own DataPaths table with Dpname and DataPathValue, which hid the mistake. That schema has to move to DPName and DataPath so it matches the real table. A test should insert a row with the user-reports DPName and a known path, and check that the method returns that path. A second test should check that an empty table gives an empty string. On Linux test hosts the shared PublicFolder also needs a fallback, because the common documents folder may come back empty there.